The accessor for a universe's level on the player-progress wrapper is called GetLevelUniversity. It reads as "university," not "universe," which misleads anyone working with it. It should be named for what it returns, the level of a universe, and every caller should be updated so the project still builds.

PlayerProgressDataWrapper exposes GetLevelUniversity(int idUniverse). It returns 0 when IsUniverseOpened is false and otherwise returns LevelsOfUniverses[idUniverse]. The name suggests "university." Even the comment in SmartHintController says "first university level," so the misreading is already spreading. The behaviour is fine. Only the name is wrong, so I rename the method to GetLevelOfUniverse and keep its body exactly as it is.

I could keep the old name as an obsolete forwarder. The callers are all inside the project, though: the coin factor in PlayerData, MoneyInformationPanel, SmartHintController, ChoosePlanetPopup's analytics call, and the debug text in this Player class, which prints the actual universe's level. So a straight rename is cleaner, and the compiler will catch any caller I miss. There is no behaviour to test beyond a successful build. A quick check that the debug line still prints "level=" for the actual universe would confirm nothing shifted.